In the distance-loot selection in PlayLogic, the local roll variable is named `Rate`, capitalised like a member or constant. Its comment even admits it "hides the constant here." That is confusing to read. The variable should follow local naming and the comment should just explain the roll, with behaviour unchanged.

Right now the method reads a roll from LootData.Instance().GetLootRateValue, using the first entry's GetLootLevelRate, and stores it in a local called `Rate`. It logs it as "DistanceLoot:", then walks LootAwardList and subtracts each template's LootRate. The first template that brings the roll to zero or below becomes _NextDistanceLoot. The logic is fine. The trouble is the name: `Rate` looks like a field or constant, and the comment concedes that it shadows one, so a reader can easily mistake which value is being spent down.

I am renaming the local to lower-case `rate` everywhere it is used: the declaration, the log call, the subtraction and the `<= 0` test. I am also rewriting the comment to say only that the roll is spent down by each weight. Nothing else needs to change. Whatever `Rate` was hiding probably becomes visible again in this scope, so I still need to check that no later line in the method meant to use the local. A test only needs to confirm the same roll still picks the same template, including the boundary where the roll reaches exactly zero.